When a line item is copied into a quote by a non-manufacturer user, any change already made to the quote itself before the copy is never saved. The quote-level change is dropped because the code treats the line's own save as enough. Quote changes must be kept. The line itself should still not get a needless second full save.

Earlier in this block, quoteNeedsSave can be set to true when the quote itself is changed. Later, for non-manufacturers, after lineItemMasterManager.Add has saved the line through a stored procedure, the code sets quoteNeedsSave to false unconditionally. That is meant to skip a redundant EditQuote, but it also throws away the earlier flag, so a real quote change is never saved. The comment even assumes a later step might set the flag again, which doesn't help when the change came first.

I'll capture the flag in a local, quoteChanged, right after the earlier checks set it. For non-manufacturers I'll restore it instead of forcing false. This keeps the skip when only the line changed and keeps the save when the quote changed. Manufacturers are unaffected. A test should cover a non-manufacturer copy after a quote-level change (expect a full save) and a copy with no quote change (expect none).